Importing a spreadsheet through the Excel import class has two problems. First, a file named with an upper-case extension such as "SPIS.XLSX" or "data.Xls" is rejected with "File must be of XLS or XLSX extension!", even though it is a valid workbook. Second, when the file cannot be opened or read, the error is only logged and the caller gets what looks like an empty import. Both cases need fixing: the extension check should ignore case, and a read failure should reach the caller as an error.

The constructor picks the OLEDB provider from the path's extension: ACE 12.0 for ".xlsx", Jet 4.0 for ".xls". Anything else throws. The EndsWith calls use the default culture-sensitive, case-sensitive comparison, so upper-case extensions fall through to the throw. I'll pass StringComparison.OrdinalIgnoreCase to both checks. Ordinal is the right choice for file extensions, and it avoids culture quirks. Lowercasing the path before comparing would also work, but it is noisier and the original path still has to go into the connection string unchanged. The ".xlsx" check need not stay ahead of ".xls", since a path ending in ".xlsx" does not end in ".xls", though it already does.

Two methods have catch blocks that log through LoggerManager.Instance.logAppMainException and then fall through to finally. The exception is swallowed, and the caller probably receives whatever partial or empty result was built so far. I'll add a bare `throw;` after the logging in both blocks. That keeps the stack trace, and the logging and finally cleanup still run first. The guarded try around the logger stays, so a logging failure can't hide the original error. Callers that relied on silent failure will now see exceptions, and they probably need checking. The test should assert that importData on an unreadable ".xlsx" temp file throws. The existing assertions on the bad-extension message and on the ArgumentException for a missing header row count should keep passing.